The report-field unit no longer builds against the current field and constant types. It reads Qualification, CalculType, TexteFormule and AgregationFormule straight off mrChampSource, but those properties belong to the model field class TmrChampBI. It also switches on sort values of TTriType that do not match the names the rest of the code uses, such as tFixeSansAjout. Report fields should compile again and behave as their comments describe: copy qualification and database formulas from their source, look up the sort indicator for indicator sorts, and load fixed values for the three fixed sorts.

When a report field takes its source, it copies the source's qualification and type. If the source is a database-calculated field whose owner is a TmrModele that is not loading, it also copies the formula text and the formula aggregation. Two loading paths read the sort kind back from a string list through GetEnumValue. For indicator sorts they resolve FIndicateurTri by name through the owner's mrChampIndicateurList. For fixed sorts they read FIsFixerSurZone and then either a zone name or the fixed value list. The logic is sound. The problem is that it is written against members that do not match the types it uses.

The first cause is the declared type of the source. TmrChampBI keeps its source as a TmrChamp (FmrChampSource), and Qualification, CalculType, TexteFormule and AgregationFormule are declared on TmrChampBI, not on TmrChamp. Reading them through mrChampSource therefore does not resolve. The second cause is TTriType. Other code uses names like TTriType.tFixeSansAjout, for example in GenererEnregistrementList, which collects fields whose Tri is tFixeSansAjout. So the fixed sorts are tFixeSansAjout, tFixeAjoutDebut and tFixeAjoutFin, and the ascending and descending sorts are probably tCroissant and tDecroissant. The case labels here use names the enum does not have.

For the properties, I cast mrChampSource to mrChampBI.TmrChampBI at each of the four reads. I could widen TmrChamp or retype the source property instead, but that would change a base class shared by table columns, dictionary fields and others, only to satisfy one reader. The unit already casts explicitly everywhere, for example the owner to TmrModele and TmrReport, so a direct cast fits. For the sort kinds, I rename the case labels and keep the bodies as they are. The three fixed sorts still share one branch, and the comment changes from "value-based" to "fixed" sorts to match.

Edge cases need care. The cast is unchecked, so a source that is a plain TmrChamp and not a TmrChampBI would throw instead of being skipped. I still need to check that every caller hands in a model field there, and the null guard in front stays as it is. The two indicator branches differ on purpose. In the row and column loader the lookup runs only when the cCleIndicTri value is non-empty, otherwise FIndicateurTri keeps its value. In the other loader it runs even for an empty key. Both stay as they are. FTri comes from GetEnumValue on the stored name, so I also need to check which names saved report definitions contain. If they hold other spellings, the parsed value would not match the new labels.

Beyond this unit, other consumers of TTriType and of mrChampSource probably need the same treatment. I still need to look at the rest of the report code to confirm that nothing else uses the stale names.

A test should load a row or column field whose Tri is each of the three fixed sorts. It should check that FIsFixerSurZone is read and that either the zone name or the fixed value list is filled. For the other sorts it should check that both stay unchanged. For tCroissant and tDecroissant it should confirm that FIndicateurTri resolves when the key is present, and stays unchanged when the key is empty but only in the row and column path. Finally, it should set a cBDD source owned by a non-loading TmrModele and check that the formula text and aggregation are copied. With the owner loading, or with another calculation type, FTexteFormule should keep its previous value.